Every test file loads a level with its own copy of the same few steps: register the example's scenes, load the scene, step one frame. These copies drift apart, and one test sets up registration in a different place. Scene loading in tests should go through one shared, consistent path.

In MachineTests, Level() calls GameScenes.Register(), then SceneManager.LoadScene("OfficeLevel1"), then Engine.Frame(), then Run(0.5f), and then looks up the player by tag. The same three opening steps appear in HazardTests, BallTests, ShopAndDecorationTests, MainMenuTests and the Lv helper, with small variations. BallTests steps two frames. MainMenuTests loads by index. PlayerDataTests leaves registration to the test body. The load only takes effect at the end of a frame, so the frame step is what matters, and it is easy to forget.

I'm adding a static helper on GameTest that registers the scenes, loads by either name or int index, and steps one frame. Every caller then uses it. Here Level() keeps its Run(0.5f) after the load. BallTests keeps one extra Engine.Frame() so its frame count stays the same. I drop the UnityEngine.SceneManagement import where it is no longer used. Existing tests should still find the Player and GameController objects right after the call, which confirms the helper leaves the scene loaded.